Reading an Ultralight EV1 page above 255 reads the wrong page without any error. For example, page 266 comes back as page 10, because only the low byte of the page number is sent. The full page number should reach the reader, so that a page past the card's end is reported as out of range.

Today ISO14443A_UltralightEV1_ReadPage takes a uint but casts it straight to a single byte before Send. Any page above 255 wraps silently, so 266 turns into 10. The card then happily returns real data from the wrong page, and the caller gets no sign of it. I want the page to go out as two bytes, high byte first, the same as a big-endian 16-bit value. That lets the reader side see the real number and reject it. I could clamp or throw on the client side instead, but the device already knows the card's size and has an OUT_OF_RANGE error. Passing the value through keeps that check in one place.

This changes the wire format, so whatever parses this command on the other end probably has to expect two bytes now. I still need to check that. The matching write-page command may have the same single-byte problem, so I should look at it too. Values above 65535 will still be truncated. A test should read page 266 and expect the "Response Error:07(OUT_OF_RANGE)" error rather than page 10's data. An ordinary page such as 44 should still round-trip.